Clean up misleading and misspelled names in the battle popup and equipment screen code. The popup list field is misspelled "AtivePopups". The equipment screen calls its item lists "ingredients" and checks for weapons against a bare 7. These names make the code harder to read and to search.

In BattlePopup, the private list that tracks spawned popups is named AtivePopups. Add appends each instantiated popup to it, and Clear walks it to destroy them all. The name is a typo. Renaming it to ActivePopups changes no behavior. The field is private, so its uses are probably confined to this class, but I'll confirm nothing else refers to it by name. The list still keeps references after Destroy(popup, 1.5f) fires, and Clear never empties it. I'm leaving that untouched because this is purely a naming pass.

The equipment screen has the same kind of problem. ingredientsInSelectedCategory and ingredientsBySubCategory hold equipment items, not ingredients. They become itemsInSelectedCategory and itemsInCategory. The hard-coded 7 for the weapon subcategory becomes (int)ItemCategory.Weapons, which needs checking against the enum's actual value. Paging and slot population should behave exactly as before, and a compile plus a quick run of the equipment and battle screens is the real check.